Several identifiers in the subtitle player are misspelled, and the misspellings make the code harder to read and search. In the main form, the selected-cue index is called "CurrentInex", the button-state helper is "ButtonContrl", and the chapter index local is "iChapterIdex". The shared helper libraries have similar slips: FilseSelectDialog, ReolaceExt, ColectFile, StingReplace, and parameters such as sXmlParh, sDelmiter and nStert. I want these spelled correctly everywhere they appear, including comments and tests. Behaviour must not change, and every caller must keep building against the corrected public names.

The form tracks which subtitle cue is currently selected through a private property pCurrentInex backed by the field PrCurrentInex. The Load handler sets it to -1. The timer tick compares it against iChapterIdex, the value returned by ChapterSerch, so it only reselects and scrolls when the cue actually changes. The private helper ButtonContrl takes a comma-separated string such as "1", "1,2", "3,4" or "1,2,4" and sets the button states. It is called from Load, from the play, pause and stop handlers, and from the status switch after the select dialog closes. All of these names are misspellings of Index and Control. None of them has any other reason to be spelled that way.

Inside this file the renames are mechanical. ButtonContrl and pCurrentInex have no access modifier, so they default to private, and only this class can reach them. I still want to check the form's designer partial and anything else in the class for references, so that nothing is missed. I will rename the property, its backing field, the helper, every one of its call sites, and the iChapterIdex local in the tick handler together. The comment above the reselect guard names pCurrentInex and explains why it starts at -1. That comment needs to follow the rename, or it will point at something that no longer exists.

The helper libraries need more care, because those names are public statics. FilseSelectDialog, ReolaceExt, ColectFile (both overloads, one of which calls the other) and StingReplace have to be renamed at the definition and at every caller in the same change. The file-browse code in another form calls cFile.FilseSelectDialog, so it has to move to FileSelectDialog. The test project calls ReolaceExt in a test whose method name carries the same typo, so both the call and the test name get corrected. Other callers of ColectFile and StingReplace probably exist and still need a search across the solution.

I am choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Wrappers would keep two names alive for the same method and leave the typos exactly where people search. Every caller is in this solution, so there is no outside consumer to protect.

The parameter renames (sXmlParh, sDelmiter, nStert) only matter to named-argument callers and to the XML doc tags. In MidB, nStert appears in the guard conditions, in the calculation of the last byte position, in both copy loops and in two comments. Every occurrence has to change together, or the method will not compile. The param tags in the doc comments must match the new names, or the compiler's documentation checks will flag them. ChapterSerch and sSerch are also misspelled. I am leaving them unchanged in this pass rather than widening the change.

Nothing here is meant to alter behaviour, so the test that matters is that the whole solution builds and the existing tests pass unchanged apart from the renamed ReplaceExt test. That test should still assert that "/videos/txt/file.txt" with "bak" becomes "/videos/txt/file.bak", which pins that only the last extension is replaced. The -1 starting value of pCurrentIndex and the MidB range handling must come through untouched. I also need to search for any string-based lookups of these names, such as reflection or configuration files. A rename would silently break those, and I don't expect any.